In the generic enum debug element, GetCurrentValue names its type variable dropdownRange, which is confusing because it holds the enum type, not a range. It also stores the index in a temporary only to return it. I want this cleaned up for readability, with behaviour unchanged.

GetCurrentValue takes typeof(T) into a local called dropdownRange and checks IsEnum on it. It parses the getter's string output back into an Enum and finds that value's position with Array.IndexOf over Enum.GetValues. The result goes into currentValueToInt and is returned straight away. The name dropdownRange suggests a range of options, but the variable is just the enum type, so a reader has to stop and work that out. The extra temporary adds nothing. I'll rename the local to enumType and return the IndexOf result directly.

This is purely cosmetic. The parse, the lookup, the -1 for values with no declared position (such as flag combinations) and the error log for non-enum types all stay the same. No other file should need changes, because only the local names move. An existing or new test should still show a declared value mapping to its index and an undeclared flags combination giving -1.